Callers need a few names that these enums lack today: a "current cost price" option for where cost prices come from, a work line type labelled "Arbejde", and a differently-cased spelling of the hours (TIMER) line type. Without them, dependent code cannot refer to these values.

In the cost-price source enum, Items is 1 and already has aliases such as Varekort, while VareKøbsPris points at Lines. Reading the current cost price means taking it from the item card, so I am making the new name an alias of Items rather than a new number. Stored values and existing comparisons stay the same. The line-type enum has a TIMER member with value 9 and no Pascal-cased alias. Timer simply aliases TIMER. Work lines ("Arbejde") have no existing member to alias, so they get the next free value, 10, and a Description so the display text matches.

Aliases share a value, so a switch cannot list both Timer and TIMER. ToString or Enum.GetName may also return either name. Code that fills dropdowns by iterating enum values could show duplicates, and it will now also show Arbejde. Those places probably need a look. A test should check that CurrentCostPrice equals Items (1), Timer equals TIMER (9), Arbejde is 10, and the Description of Arbejde reads "Arbejde".